Error dialogs can only be raised through the static Show and Confirm helpers, which give the caller no control over the owner window. MessageHandler needs to build an error message form itself and show it with its own owner, so the dialog stays tied to the right window.

Right now MessageViewForm has only a private constructor taking caption, message, NotificationTypes, an optional Exception, a confirm flag and button texts. The class comment says every instance is created, shown and disposed inside Show and Confirm. So MessageHandler cannot create an instance and call ShowDialog with its own owner. I could widen the private constructor, but that would expose the confirm flag and button texts, which only make sense inside Confirm. Instead I add a small public constructor taking caption, message and Exception that chains to the private one with NotificationTypes.Error. The error type is fixed, and confirm and the button texts keep their defaults.

I also update the class summary, since it is no longer true that only Show and Confirm make instances. MessageHandler then has to change to use this constructor, and it becomes responsible for disposing the form after showing it. That call site still needs a look. A test should check that the new constructor produces an error-type dialog with the exception details and no confirm buttons.